The match replay analysis code hard-codes the team count (2), the number of starting players per team (11) and the match squad size (18) as bare numbers throughout. These same figures are already defined centrally for the match code, so the literals can drift from them silently. If any of those sizes ever changes, the analysis would misindex location indicators, skip players or reject valid player indices without complaint. Please make this class take its team, starter and squad sizes from the shared match definitions, with no change in behaviour under the current values.

Today MatchReplayAnalysis sizes m_Result and m_arrEventFormation with a literal 2. It also decodes a location indicator into a team and slot by dividing and taking the remainder by 11. The outer loops that copy player positions run 0..2 and the inner loops run 0..11. Formation locations are read for 11 slots, taking every second byte of arrFormation starting at offset 1. The "ran around" flag on a record is set only when the original player index is at least 0 and below 18. The goalkeeper search also scans 11 stadium slots.

The problem is that these numbers carry meaning but none of them refers to where that meaning is defined. MatchDefine already exposes con_iTeams, con_iStarterPlayers and con_iMatchPlayers. They presumably hold 2, 11 and 18, and I should confirm that before relying on it. Otherwise the refactor changes behaviour instead of being neutral. As things stand, a change in MatchDefine would leave this class quietly disagreeing with the rest of the match code. The worst spot is the indicator decode, because it would split indices into the wrong team and slot.

I'll replace each literal with the matching constant according to what it means, not just its value. Every 2 that counts teams becomes con_iTeams. Every 11 that counts on-pitch slots becomes con_iStarterPlayers. That includes the divisor and modulus in the indicator decode, since the indicator is packed as team times starters plus slot. The 18 bound on original player index becomes con_iMatchPlayers, because the original index covers the whole match squad, not just starters. That difference matters. The comment in the Playing block already says positions are stored by slot while results are stored by original player index, so the two bounds must not be merged.

I'll leave some things as they are. The 1 + i * 2 stride in the formation parse describes the layout of arrFormation, not a squad size. The /100f scaling of location coordinates is a unit conversion. Neither should become one of these constants. The bounds check on iPlayerIndex stays in the same form and only its upper limit gets a name.

Other code still needs a look, because it probably assumes the same sizes. The dimensions of data.m_vLocPlayer, data.m_arrFormationLocation and Event.m_stPlayerPos must agree with con_iTeams × con_iStarterPlayers. The length of m_arrPlayerResult must agree with con_iMatchPlayers. I'll check where those are allocated and switch them too if they use literals. Otherwise the loops here could overrun after a future change. The rest of this file beyond these hunks may also hold stray 2/11/18 literals worth a pass.

For testing, I'll feed a recorded event list through MatchReplayAnalysis before and after the change and compare the per-player results, including m_bRun flags and positions. They should come out identical. A focused check on the indicator decode should cover the boundary values: the last slot of team 0 and the first slot of team 1. It should confirm they map to the expected team and player. The goalkeeper lookup should still find the slot whose formation location is 0.